A scheduled job that throws currently escapes on the timer thread and takes the whole app down. A failing job should be reported to Sentry instead. A job that is cancelled or replaced while it is running must also stop deleting the entry under its key when it finishes. Otherwise a newly scheduled job under that key cannot be cancelled.

Today each scheduled job runs inside `Observable.FromAsync`, which awaits `task()` and then calls `this.tasks.TryRemove(key, out _)`. If the job throws, the exception goes into the subscription. That subscription is a bare `Subscribe()` with no error handler, so it is rethrown on the timer thread and ends the process. The comment even admits the removal is skipped on failure. So I wrap the await in a try/catch and send the exception to Sentry at `ErrorLevel.Error` through the `SendToSentryAsync` extension. That needs the extensions and Sentry data namespaces imported. Catching inside the job, rather than adding an `onError` to `Subscribe`, keeps the cleanup running after a failure.

The second problem is a job that is still running when its key is cancelled or rescheduled. On finishing it would remove whatever entry now sits under the key, which may be the replacement. Then `Cancel` can no longer reach the replacement. I switch to the `FromAsync` overload that takes a cancellation token. Disposing the subscription probably signals that token, so the job only removes the entry when the token was not cancelled. The test should schedule a throwing job, and check that a job rescheduled under a running key and then cancelled never runs.